The client accepts a ServerHello that names any cipher suite, even one it never offered, and it goes on to set up the pending state with it. It should fail the handshake with alert 47 when the server picks a suite outside the offered list. Two nearby guards also check the wrong thing: WaitForData tests handshakeObserver before using connectionEvents, and a "not found" check on a downward-counting index fires at the wrong value.

When the ServerHello is parsed, the suite is read as a 16-bit value and passed straight to pendingContext.ReadState.SetCipherSuite without checking it. The offered list comes from CipherSuite.GetSupported when the ClientHello is built, but only a local variable holds it, so the parser has nothing to compare against. I'll store that array in a field, offeredCipherSuites, at the point of building the ClientHello. Then, after reading the suite, I'll scan the field and call Fail(47, "Cipher suite invalid.") on no match. Rebuilding the list during parsing could give a different answer if settings change in between, so keeping the exact array that was sent is the better choice. The field has to be assigned before any ServerHello can arrive, which holds if the ClientHello always comes first; that ordering still needs a look.

Close by, WaitForData checks handshakeObserver but then calls connectionEvents, which can throw when the two differ, so I'll check connectionEvents itself. The warning check after the loop that decrements index tests index == 0. Since the loop counts down, "nothing matched" probably ends at -1, so index < 0 is the right test. Tests should cover three cases: a ServerHello with an offered suite passes, one with a suite that was never offered fails with 47, and WaitForData with no connectionEvents does not throw.